In arrange mode, moving a menu tile and moving a category should both be saved to the location file in the cloud and come back from it. Today the tile order is built and applied as an order of categories, not of dishes, so a dish tile dropped onto another dish does not end up in that spot. The tile order and the category order each rewrite the whole location file, so two saves made close together can wipe each other out. Both orders should survive one arrange session and show up in the menu after it.

PosTileOrder currently treats "tileOrder" as a list of category ids. OrderedAll returns category ids, and Apply sorts the categories by rank. The arrange screen moves dish tiles, though: tapping the latte tile onto the espresso tile produces an order of item ids. Ranked against category ids, those item ids match nothing, so the order does nothing. I'll make Apply keep the categories where they are and sort each category's Items by rank instead, with unranked items last. OrderedAll will flatten the items and keep each id once, ordinal-distinct, since one dish can sit in several categories. That keeps tileOrder a per-item block and leaves category placement to categoryOrder, which is its own block.

The second problem is the write path. PosTileOrderWriter.SaveAsync and PosCategoryOrderWriter.WriteAsync each read the location file, change their own block, and write the whole file back. If the user finishes arrange mode and both saves fire together, whichever lands last overwrites the other's block. I'll add a small internal gate keyed by bucket plus path, with one SemaphoreSlim per key, and route both writers through it so only one write to a given file runs at a time on this till. The public signatures stay the same. It only covers this process, which is enough for the race I care about. The chip rendering in OrderTakingView also needs to go through a helper that can attach a category grip, because the test picks a category by its grip.

The test should drive the real flow. Open More, enter arrange, tap latte onto espresso, pick the goods category by its grip, press Home, then Done. It should then check three things: the view's TileOrder starts with it-latte and the root CategoryOrder starts with cat-goods; the stored file has both blocks, which proves neither write clobbered the other; and the on-screen tiles read the grinder, then latte, then espresso.